In the model-creation code of the rotate server, the values returned when the user draws the ROI rectangle sit in variables named as if they were a width and a height. They are really the opposite corner. The alpha value also goes through a needless string round-trip. The code should read correctly so nobody misuses these values.

Right now `DrawRectangle1` writes its outputs into `Row`, `Column`, `Width` and `Height`. Halcon returns row1, column1, row2 and column2 there, so the last two are the lower-right corner, not a size. Only a comment warns about this, and anyone later computing an area or offset from `Width` would get it wrong. I want to rename them to `Row2` and `Column2` and pass them to `GenRectangle1`, which also takes two corners. The comment then only needs to say that it gets upper-left and lower-right corners. Behaviour stays the same.

The alpha argument to `EdgesSubPix` is `double.Parse(txtAlpha.DoubleValue.ToString())`. Formatting and parsing a double gains nothing and could fail or lose precision under some cultures. I want to pass `txtAlpha.DoubleValue` directly. These names are local, so no other code should need to change. A check should confirm that a drawn region still covers the same rectangle and that edges come out the same.